Under Mono, closing this window runs its closing cleanup twice. The handler calls Application.Exit, and that raises the same FormClosing event again, so stopping the timer, deleting the timestamp and exiting all run a second time. Closing should run that work once and then quit cleanly.

Form9_FormClosing runs under On Error Resume Next. It disables Timer3, deletes the "dguard" timestamp when this instance owns it, and then calls Application.Exit. On Mono, Application.Exit raises FormClosing again for this still-open form, so the handler runs again. It repeats the timer stop and the DeleteSetting, then calls Application.Exit from inside itself, which probably risks looping or an odd shutdown.

I'll add a form-level quitNow field. The handler exits at once when quitNow is 1 and sets it to 1 just before calling Application.Exit. Because the flag is set only right before the exit, a close that returns earlier still runs all its cleanup the next time. The sibling forms (Form13, Form21, Form40, Form51 and others) use the same Application.Exit pattern and get the same guard. A test should close the form under Mono and check that the cleanup runs once and the process ends. It should also check that behaviour on Windows is unchanged.